The LBV PDF export has two problems. The listed fields are meant to print without borders, but the routine that should strip them does nothing, so the borders still show on the filled form. The service also finds the two template files ("LBV-Vorlage.pdf" and "LBV-Vorlage_Ref.pdf") through static paths fixed once from the current AppDomain. That bypasses the application service the rest of the UI uses to locate files and makes the service awkward to construct in tests. The exported PDFs should come out borderless where intended, and the templates should be found the same way as other application files.

Right now PDFService has two static readonly strings. Product.ApplicationFile fills them from AppDomain.CurrentDomain when the type first loads. The fill routine picks one of them depending on lehrkraft.IsReferendar and opens it with a PdfReader. RemoveBorders takes the AcroFields and a set of field names, but its body is empty. Every caller therefore believes it removed borders when it did not. That is the visible defect in the exported forms.

For the paths, I want to resolve them through IApplicationService.GetApplicationFile rather than keep the static Product call. The static initializer pins the lookup to AppDomain at type load, so I can't redirect it in a test or a different host. Injecting the service follows how the other services are constructed here. The fields therefore become instance readonly fields, set in the constructor from "LBV-Vorlage.pdf" and "LBV-Vorlage_Ref.pdf". The template choice keeps the same IsReferendar == true test, just reading the instance fields. I keep the comment that the template and the fill routine must stay in sync. The new constructor parameter means the DI registration and any direct construction of PDFService probably need a look. The container will likely resolve it automatically if IApplicationService is registered.

For RemoveBorders, I loop over the names and, for each name present in fields.Fields, call SetFieldProperty with "bordercolor" and a null value. In iTextSharp, a null border colour drops the border from the regenerated appearance. I check ContainsKey first because the normal and Referendar templates use different field names. A name list shared between them should not fail or act on fields that don't exist in the current form. I'm not touching SetTextSize here.

A test should fill both templates and confirm that the named fields have no border colour in the output. It should also check that names missing from a template are skipped without error. A second check should use a fake IApplicationService returning known paths and confirm that the Referendar flag opens the _Ref template and that the other case opens the normal one.